The app's command handling has tests only for the scheduled supplier order and an unknown command. The other commands the app sends go untested: order PDF, DANFE, boleto PDF, a print task, and a purchase document. So does the spreadsheet edit imported before a command, and the catalogue the sync pushes afterwards. I want one test that sends all of these through the same loop Principal uses and checks each result text, the WhatsApp queue entry, the edited cell and the catalogue. A second test driving commands must still run reliably next to the existing one.

Today the supplier-order test runs the commands itself. It sets SincronizadorApp.Estado.ExecutarTarefasDoApp to true, builds a Form in a using block, sets ComandosApp.Segundos to 1 and calls ComandosApp.Iniciar on that form. It then waits up to 40000 ms until App.Resultados has the last command and ComandosApp.Situacao starts with "Ligado.". After that the form is disposed and the flag is never turned off. That works for one test, but a second test that does the same would start the loop a second time against a new form. Principal starts it once, when it joins, and the timer probably stays tied to the first form. It is unclear whether a second Iniciar starts another loop, revives the old one or does nothing. I don't want to find out through a flaky test.

So I'll pull the run into one static helper that takes the id of the last command. The form becomes a static field. On first use the helper sets Segundos to 1 and calls Iniciar, and afterwards it only reuses the running loop. Which test starts it doesn't matter, since xUnit doesn't promise an order. The helper turns ExecutarTarefasDoApp on and keeps the same wait condition and timeout. At the end it sets the flag back to false, so the loop idles between tests instead of picking up rows another test is still setting up. The existing test then just calls it with its last id, and its assertions stay as they are.

The new test sets up a client, a product, a supplier, a sale with one item, a purchase with one item, an NfeRelatorios row and a boletos row. Their files point into the test folder and don't exist. It also needs a saved print task and a spreadsheet tab with a pending planilhaedit record. CustomFontResolver has to be registered first, because the order PDF needs it, as Program.Main does. Then it queues pedido, danfe, boletopdf, tarefa and enviardoc for the purchase in text format, runs the loop up to the last one, and deletes the print task.

The expected texts pin the edge cases. The pedido result must start with the note that one app record was imported before running, so the edit goes in before the first command. It then fails because the order PDF goes to the fixed C:\BrinoNor\Tarefas folder, which doesn't exist under Mono. I only assert the prefix and the Pedidos/Pedido_ path, not the OS error. For danfe I pass a real note and 999999, so both "Uma nota não existe mais" and the missing XML message appear. The boleto gives the "não achei o PDF do boleto" text. The print task only has to say it was sent to the printer. The purchase has to succeed with one product queued.

Beyond the result strings, I check the msgenviarwhatsapp row: supplier name for the supplier's phone, and a message containing the formatted line "4 MAMAO APP 1,50 6,00". I then delete that row, since Principal's send queue has to start empty in later tests. I also check that the cell holds "42" and that no planilhaedit record is left in App.DoApp. For the catalogue, the product's GuidApp has to map to a received produto named "MAMAO APP". The fixed opcao record has to carry Impressao, which shows the sync after the commands actually ran.

Waiting for Situacao to show "Ligado." matters here. The catalogue assertions depend on the sync after the last command, not only on the last result.